The hardware inventory code works, but several of its names lie about what they hold, which makes it slow and risky to read. The lookup used to enrich physical disks is keyed by serial number yet named as if keyed by a PnP index. The monitor identity tuple calls the friendly-name field a user name, and the physical-size tuple has a width without the centimetre unit that its height carries. Casts to the WMI base object are repeated everywhere for no reason, and region titles carry stray numbers. Clean this up with no change in behaviour.

The disk section of HardwareInfoService gathers drives from Win32_DiskDrive, serials from Win32_PhysicalMedia, and then enriches each disk from a second set of physical-disk objects, phys. Every access there goes through a cast to ManagementBaseObject. The foreach loops declare a ManagementObject variable, immediately copy it into a ManagementBaseObject local named mo, and only use that. The enrichment lambdas and the match block repeat the cast on each property read. ManagementObject derives from ManagementBaseObject, so the indexer is already there and the casts add nothing but noise. Elements of phys are probably typed as ManagementObject too, since the indexer then needs no cast, but I should confirm that before I drop the casts.

The bigger readability problem is the dictionary named byPnpIndex. It is built by selecting each entry's trimmed SerialNumber, dropping blanks, and calling ToDictionary on the serial with OrdinalIgnoreCase. Nothing about it involves a PnP index, and the comment above it already says it is keyed by serial. Anyone reading the TryGetValue call on d.SerialNumber is misled. Renaming it to bySerial makes the code agree with the comment. I'm keeping the lookup logic itself exactly as it is: the same trimming, the same filter, the same comparer, and the same friendly-name-and-size fallback that runs only when match is still null.

On the monitor side, ReadEdidByInstance returns tuples whose fourth element is called UserName, but it is assigned to UserFriendlyName on the output object, which is what WmiMonitorID calls it. ReadPhysicalSizeByInstance returns (Width, HeightCm). The unit is given for one dimension and left off the other, even though both feed PhysicalWidthCm and PhysicalHeightCm. I'll rename them to UserFriendlyName and WidthCm. Tuple element names exist only at compile time, so the dictionaries built inside those methods with unnamed tuples still convert, and nothing changes at runtime. The consumers have to follow the rename. These are the local edid and size declarations, the property pattern that checks both size fields are null before using the prefix-match result, and the fallbacks for UserFriendlyName and PhysicalWidthCm. The compiler will flag any use I miss.

I'm also dropping the "(1)" and "(4)" numbering from the WmiMonitorID and WmiMonitorConnectionParams region titles. The numbers don't match any ordering a reader can see, and they imply missing sections.

The same sweep touches a couple of neighbouring files in the same spirit. In the URL protocol registration, a registry key variable named hkcr64 is opened with whatever view is passed in, so the "64" is not guaranteed. I'll call it hkcr. In a download provider, an unused using goes, along with a redundant double cast on the divisor in the progress calculation. The numerator is still cast to double, so the division stays floating-point and the Math.Max(1, …) guard still applies.

Since nothing here should alter output, the useful test pins behaviour that a careless rename could break. For disks, two entries with distinct serials should each pick up MediaType, BusType and FriendlyName from the right physical disk. A disk with no serial should still match through the friendly-name and size fallback. Values already set from Win32_DiskDrive should survive because of the ??= assignments. For monitors, when parsed EDID gives no physical size, PhysicalWidthCm and PhysicalHeightCm should come from the size lookup, including the prefix-match path taken when the exact lookup gave nothing. The WMI-backed parts are hard to unit test, so a before-and-after comparison of the inventory output on one machine is a reasonable extra check.